Test code builds a unique temporary PDF output path the same way in several places: the temp directory, a new GUID, and a ".pdf" extension. I want one shared way to get such a path so the report tests stay consistent and the naming rule is changed in only one place.

Today the Render function in the Support test module combines Path.GetTempPath() with a new GUID and ".pdf" to pick the file that ProcessPremierForms writes to. The report tests in ServerReportTests, such as OldNoLaceRendersItsOwnReport and AFailedReportCallIsLoggedAndReturnsFalse, repeat that same expression word for word. Because Render already lives in a shared module that those tests use, the repetition is only duplication, and a helper in that module is the natural place for it.

I am adding a small NewPdfPath function next to Render and PdfText, and I am pointing Render and those two tests at it. Behaviour stays the same: each call still returns a fresh GUID-named path under the temp directory, and nothing creates the file. That matters because Render asserts the file does not exist when ProcessPremierForms returns False. Other tests may repeat the same expression and probably need the same swap. No new test is needed, because the existing ones exercise the helper.